The comparison wizard pages in Devart.SytaTor.Compare.Wizards no longer compile against the current libraries. Some types have moved namespaces. The grid's check-changed event now has its own delegate type. The wizard page needs to build again without changing how checking rows in the grid behaves.

Right now the page brings in Devart.Windows.Forms.XtraGrid.Repository. It subscribes to gridView.CheckChanged with a generic EventHandler<CheckChangedEventArgs>. Across the wizard files, comparison types such as ComparisonState and the data-comparison validity flags now come from different namespaces. Types the page depends on probably live in Devart.SytaTor.DbObjects, which it does not import. The event probably now exposes a dedicated CheckChangedEventHandler delegate, so the generic form no longer matches.

I am importing Devart.SytaTor.DbObjects, as the sibling wizard files do, rather than writing fully qualified names at each use. I am dropping the repository using, which appears to be unused now; that still needs confirming when I build. The handler gridView_CheckChanged keeps its signature, so only the delegate construction changes. A build check is the main test. A quick manual check should also confirm that ticking rows still raises the handler with SimulateMultiCheck on.